The asynchronous completion events on this VimApi client class have opaque two-letter names such as cm, cn, co and so on up to cy. Nothing about them tells a caller which one reports the end of UpdateConfig, MoveIntoResourcePool, CreateResourcePool, FindByUuid, CurrentTime, RetrieveServiceContent and the rest. Callers want to subscribe by a name that matches the operation, following the usual pattern such as UpdateConfigCompleted or FindByIpCompleted. This matters because a handler that is never attached means the result and any error of the call are silently lost. Behaviour should stay exactly as it is.

Each On…OperationCompleted callback follows the same pattern. It checks whether a member with a short name (cm for UpdateConfig, cn for MoveIntoResourcePool, co for UpdateChildResourceConfiguration, cp for CreateResourcePool, cq for DestroyChildren, cr through cw for the Find* family, cx for CurrentTime, cy for RetrieveServiceContent) is non-null. If it is, the callback casts the argument to InvokeCompletedEventArgs and raises that member. Void operations get a plain AsyncCompletedEventArgs carrying Error, Cancelled and UserState. Operations that return something get a typed args object, such as CreateResourcePoolCompletedEventArgs or CurrentTimeCompletedEventArgs, that wraps the whole Results array. When nothing is attached, the outcome is dropped, including any error.

The mechanism works. The problem is the naming. A caller cannot work out that FindByDnsName completes through ct, so it is easy to subscribe to the wrong member or to none at all. The comments inherit the same problem because they talk about "nothing attached to cm". I want every member to carry the operation name plus "Completed". The delegate types and event-args classes already follow that pattern, for example FindByIpCompletedEventArgs, so the events should match them.

One option would be to leave cm and the others in place and add well-named events that forward to them. That doubles the surface and keeps the confusing names visible, so I would rather rename in place. The declarations elsewhere in this file have to be renamed together with these callbacks. Each event keeps its current delegate type, probably the matching …CompletedEventHandler. I also rewrite the comments so they refer to the new names. The comment on the MoveIntoResourcePool callback mentions cm directly and needs the same treatment. The new names must not collide with existing members. Names like CurrentTimeCompleted sit next to types such as CurrentTimeCompletedEventArgs, but those are types, not members, so I expect no clash. I will still confirm that the class has no other member with the same name.

I am changing no behaviour. The null check, the cast, the choice between AsyncCompletedEventArgs and a typed args class, and the argument order (Results, Error, Cancelled, UserState) all stay identical. The only difference is the name each callback checks and raises. The rule that an unattached event discards the outcome still holds, and the reworded comments keep saying so.

The same cleanup probably applies to other partial files of this client. There, members such as fe and ff are being renamed to searchDatastoreSubFolders_TaskCompleted and deleteFileCompleted, and the handler delegates and completed-event-args classes are being laid out in their own files. Any code in the project that subscribes through the old short names will stop compiling. I still need to search for such uses and update them, and the naming has to stay consistent across all of these pieces.

A test should subscribe to a few renamed events, at least one void operation (UpdateConfigCompleted or DestroyChildrenCompleted) and one that returns a value (FindByUuidCompleted or CurrentTimeCompleted). It should drive the completion path and assert that the handler receives the right sender, UserState and Cancelled flag. When the call fails, it should check that Error is set and that reading Result on the typed args raises that error, since the args call RaiseExceptionIfNecessary. A further case should complete an operation with no subscriber and confirm that nothing throws.